Calls to DBError.throwSqlException across the oracore, sql and driver code wrap their second argument in an explicit (object) cast, even for string literals, byte arrays and null. The casts are noise that hides the message being passed. They should go, with no change to which overload is called or what gets thrown.

In this reader, the three error paths that report "Invalid null flag read" and "Invalid first length byte" pass the message as (object)"...". The sibling files do the same with null, byte arrays and concatenated strings such as "format=" + format. The cast makes every call look as if it needs special handling when it is only passing a value. Dropping it reads more cleanly and matches how the rest of the code calls methods.

The risk is overload resolution. If DBError.throwSqlException also has an (int, string) overload, removing the cast on a string would quietly bind to that one. With a bare null it could be ambiguous, or could pick string over object. Before I strip the casts I will check DBError's overload set. A test should confirm that each error code and message still comes out of the resulting SQLException unchanged.